The tap handlers on the member login page have unclear or misspelled names: one is a generic numbered name, another says "Tabbed" instead of "Tapped". The country page uses yet another style. I want descriptive, consistent handler names across these pages so the code is easier to read and maintain.

Right now MemberLoginPage has TapCommand1, which navigates to PrivacyPolicyPage through Shell, and OnPageTabbed, which only calls KeyboardHelper.HideKeyboard. The first name says nothing about what it does. The second reads as a tab event when it is really a tap. MemberCountryPage has the same privacy-policy navigation under PrivacyPolicyCommand. That name suggests an ICommand even though it is a plain TappedEventArgs handler. I am renaming rather than moving to real commands on the view models, because the goal is clarity and I do not want to change behaviour. I will use the On…Tapped convention so both privacy-policy handlers share one name.

These are event handlers, so whatever wires them up has to change with them. Probably that is the pages' XAML gesture recognizers. I need to search for every reference to the old names. No method bodies change. A quick check should confirm two things: tapping the privacy-policy link on both pages still opens PrivacyPolicyPage, and tapping the login page background still dismisses the keyboard.